Several helpers in the shared Revit utilities store a value in a throwaway local variable only to return it on the next line. This adds noise without meaning. I want these returns to give the value directly. Behaviour must stay exactly the same, so the code reads more cleanly.

In this file the family-collecting helper builds a new List<Family> from the dictionary values and stores it in a local called ret, then returns ret. The element-query helper casts collector.ToElements() to List<Element>, stores it in elements, then returns that. Neither local is used again, so each can become a direct return of the expression. The same pattern shows up elsewhere, in GetVertex, TriangleOneToFour, midpoint, a duct-size property and an init that returns true, so I'm tidying those in the same pass.

This is purely a readability cleanup, and I'm deliberately not changing semantics. The list still comes back in dictionary order, and the (List<Element>) cast stays with the same InvalidCastException risk its comment describes. Fixing that cast would be a separate behavioural change. Existing tests should pass unchanged. A useful check is that findFamilies-style results and the element lists keep the same contents and order.